When a textured polyline or tuple-based quad strip has more points than fit in one vertex buffer, the rendered line is wrong at every buffer boundary. The point that triggers the flush is dropped, so the next buffer joins the previous point straight to the one after it and the shape visibly cuts a corner. The tuple path also reads the enumerator's current value before it first advances, which only works for some enumerators. Large textured series should render exactly as their data, with no dropped points at flush boundaries.

In both batched drawing loops of TextureDrawingEffect, the outer loop fills the CPU buffer until the check _lastVertexWriteIdx + 1 >= VertexPerCall - 6 trips. It then sets needToStop, breaks, and emits and flushes what it has. The enumerator is kept, and previousPoint still holds the last recorded point. The inner loop, though, always restarts with enumerator.MoveNext(). So the point that was already fetched but not yet recorded at the break is never drawn. The existing comments even say so: the next segment joins previousPoint to the point after the skipped one. That is the corner-cutting.

My fix is to carry a resumeCurrent flag across the outer iterations. When the capacity check breaks, I set resumeCurrent to true. The inner condition becomes resumeCurrent || enumerator.MoveNext(), and the flag is cleared on entry, so the pending enumerator.Current is handled first in the fresh buffer. I prefer this to buffering the point in a local Point? variable because it works the same way for both the Point and Tuple<Point, Point> loops. It also leaves the body of each loop alone. The flag is only set on the capacity break, so normal exhaustion of the enumerator still ends the loop. A later MoveNext() on an exhausted enumerator just returns false again.

In the tuple path, previousPoint is set from enumerator.Current before any MoveNext. For common enumerators that is probably null or default, but for others it may throw or return a stale value. I will set it to null explicitly, which gives the behaviour the comment intended: the first tuple only sets up the first quad. I also noticed that the constructor passes shaderResourceViewPointer to the base but never assigns this class's own _shaderResourceViewPointer. Anything here that reads that field probably sees zero, so I will assign it in the constructor. The comments around both breaks need rewording to say the point is processed again rather than skipped.

A test should feed more points than one buffer holds, enough to force at least two flushes. It should check that every input point appears as a segment endpoint, with no boundary segment joining points i and i+2. It should cover both loops. It should also include a case where the input ends exactly at a flush, to confirm there is no duplicated or extra segment.